Importing a template whose name differs from every known template only in a way that maps to the same file on disk can silently overwrite an existing template file when it is saved. An import should always get a name that neither collides with a known template nor overwrites an existing file.

The unique-name routine in Templates starts from basis and, while bezet contains the candidate, tries "basis (2)", "basis (3)" and so on. It only checks the set of taken names. Save writes to a file whose name comes from SafeFileName(naam) plus ".json" in Folder. So two different names can reduce to the same safe file name. A file can also exist on disk while its name is not in bezet. In both cases the import passes the check, and Save then overwrites a template the user already has.

I want to treat a name as taken when its target file already exists. I do that with a File.Exists check on the same path Save would use. The check goes in the same loop condition, so numbering still starts at 2 and increases. I prefer this over trying to normalise the names in bezet, because the file system is what Save actually collides with. The loop still ends, because there are only finitely many existing files and names.

A test should cover two cases. In the first, a file for a sanitised variant already exists, and the import must receive a numbered name. In the second, no file and no name collide, and the name must stay unchanged.